The explore scene's ship button has no test. Nothing checks that tapping it opens the expedition popup with the party now out on the field. Nothing checks that each hero's HP shows correctly, or that the popup's retreat button only closes the popup and does not recall the party. A test should pin this behaviour so a regression is caught.

The explore tests already reach the field through ToTheField, with MakeScene listening on "scene_changing" so the host builds each scene's content. I reuse that setup. I wait until the spawn manager's explore banner reaches SpawnBannerState.SCOUT, so the scene is settled before I tap "ship_btn". The expedition popup should then list the party's heroes in the order ToTheField returned them, read from the member grid's model. The first cell's troopCount should read that hero's Hp and Hp_max joined by " / ", taken from the server's account heroes.

The subtle part is the retreat. The popup has its own RETREAT_BUTTON, but the actual retreat belongs to the scene's button. The popup's button should only hide the popup. So after tapping it, I wait for the popup to become invisible and then assert that the server's single party still holds the same hero ids. That catches anyone wiring the popup button to a real recall. I deregister the listener in a finally block, as the neighbouring tests do, so a failure does not leak into other tests.